A few spots in this Localism game frame have drifted from the code they describe and are harder to read than they should be. The comment before the first call to OnFrm2Stage describes when the onAddedToStage handler is registered, and that description needs checking. The comment on the option shuffle says the comparer returns random results with no uniform distribution, which may not describe RandomComparer. In TryGoNextSub a local named `data` holds an array length. The error transition is looked up by string each time. Please tidy these without changing behaviour.

Right now the startup code calls OnFrm2Stage(null) with a comment saying it does so because the onAddedToStage handler is only registered later in InitControl. That claim ties the comment to the ordering of code elsewhere, and it needs a look. What matters here is simply that the banner height is applied at once, before the frame reaches the stage, so I will keep only that reason. The shuffle comment calls the comparer's output random with no uniform distribution. As I read RandomComparer, it gives each option a random key, so the Array.Sort over _lstOption works as a shuffle. I still need to confirm that against its code before the new wording goes in.

In TryGoNextSub the loop bound is named `data` even though it is arrInfo.Length. That reads badly next to `levelInfos.data`, and badly in the comparison `SltStageLv + 1 > data`. Renaming it to lenInfo in the declaration, the loop condition and that comparison keeps the logic the same. The existing comment about levels running 1..N stays accurate and stays as it is.

For the wrong-answer path, the code calls GetTransition("twError") and then Play(2). I will use the twError field directly instead, which drops the string lookup and the throwaway local. This probably depends on the frame already exposing a twError transition field bound to the same transition, which I should confirm. A quick check should show that a wrong answer still plays the lose sound and the error transition with the same argument. Everything else should behave as before.